Printing the error list or the full log under Mono comes out wrong. Only the first page is landscape. Later pages come out portrait and are cut off on the right. Near the bottom of a page a line can also be drawn half, with its lower part cut away, and the next page does not repeat it. A printed log that loses text on every page is no use. I want every page of both printouts in landscape, with every line printed whole on exactly one page. I also want tests that check real output from the system's PDF printer.

Both print paths set landscape through the page settings: `Landscape = True` on the setup dialog in frmHaupt and on `pgd` in frmfehlerliste. From there they cut the text area into whole lines. The area is shrunk by two `GetHeight` lines at top and bottom, the whole lines are counted with integer division, and the height is set to that count times `GetHeight`. The text is then drawn with a plain `StringFormat`. On .NET that is enough. Under Mono the Landscape flag holds for the first page only, so later pages print portrait and lose their right side. Mono's actual line pitch also seems larger than `GetHeight`. So the rectangle that should hold N whole lines fits fewer, and the last one is clipped partway.

For the orientation I could reset Landscape in QueryPageSettings for every page. That leans on the same Mono behaviour that is already failing. A paper size that is itself wider than tall, A4 at 1169 by 827 hundredths of an inch, does not depend on the orientation flag, so it should hold for every page. I'll set that in both dialogs and say why in a comment.

For the half lines I could try to measure Mono's real pitch and round by it. `StringFormatFlags.LineLimit` is simpler: it draws only lines that fit entirely, and the characters-fitted count from MeasureString then covers whole lines only. The next page starts where this one really stopped. The `GetHeight` rounding stays as an estimate, and I'll trim its comment so it no longer claims to prevent half lines on its own.

The old test swapped in a counting print controller and asserted one page. It cannot see orientation or clipping, so it has to go. The new test prints for real to the default printer, which should be CUPS-PDF writing into `~/PDF`. It waits for a new PDF that ends in `%%EOF`, asserts there is no `/Rotate 90`, and rasterises the pages with pdftoppm at 72 dpi. A helper scans each page for bands of dark rows and records each band's height. Edge cases: the PDF may show up before it is complete, hence the EOF check and the timeout loop. The temporary PNGs go into `Werte.Ort`, which each test creates fresh.

For the error list I'll write 90 ADIF-like lines, enough to need more than one page. I expect 90 bands plus one per page for the page number. I'm assuming the header either makes no separate band or is counted correctly; if it does not, this count will tell me. I also check that no band is shorter than 80 percent of the tallest, so a clipped line shows up as a short band. For the log I'll add 30 QSOs with callsigns and a locator containing Q. The descender then touches the baseline of each wrapped part, so each wrapped QSO probably reads as one solid band. Expect two pages, skip the two header bands and the page-number band, and require every remaining band to be the same height.

Both tests need a CUPS PDF queue and pdftoppm on the test machine, probably already described in the README. I'll check that the README names the `~/PDF` output directory.